Two test classes each keep their own private reflection helper for firing a control's protected event handlers (OnClick, OnMouseDown, OnMouseUp). One of those helpers can only fire OnClick. Tests should share one way to do this from the common UI test helpers, so new panel tests stop copying it.

Today TypeTests2 has a static Call that looks up a non-public instance method by name. It matches the argument types to the runtime types of the arguments, so it can pick OnClick with EventArgs or OnMouseDown with MouseEventArgs. The other test class has a Click helper that always takes Control.OnClick from typeof(Control) and invokes it on a field it fetches by name. That helper cannot fire mouse events, and the two have drifted apart. I'll move the more general one into the static UI helper class next to Field and Wait, and make it public. Both classes then call UI.Call(UI.Field<Control>(...), "OnClick", EventArgs.Empty), and their private helpers go away.

Looking the method up on c.GetType() rather than on typeof(Control) matters. It has to find the non-public overloads that controls such as ToggleSwitch declare. A missing method still throws a NullReferenceException, and so does a null argument through a.GetType(), so arguments must be non-null. The UI helper file probably needs System.Linq for Select. TypeTests2 can then drop its Linq import, and the other class can drop System.Reflection. The existing tests for the run/stop, set-point and mouse-sequence paths should still pass unchanged.